In the news-page handler, the menu item that becomes currentMenu is first declared as null and then assigned on a separate line. That is needless noise. I want it declared and built in one statement so the intent reads clearly. The back-button behaviour and the page title must stay exactly as they are.

Right now the handler hides the loading dialog and declares a Menuitem mnu as null. It then overwrites it on the next statement with a new Menuitem: ItemId 1, title from Utils.GetTous, TargetType news, SubCategoryId 0, and a Category with CategoryId 4, the news title, and the arrowright.png icon. It assigns that to currentMenu and sets SubCategoryId to 0. The null default is never observed. Nothing reads mnu between the declaration and the assignment, and no exception path inside the try depends on it being null, so the two-step form only adds a dead store.

I'll fold it into a single initialized declaration and keep the explanatory comment above it, since that comment is what tells readers why category 4 and the title matter. The object's values stay identical, so the back-button rebuild of the news list and the title are unaffected. No other change in this spot is required. A test, if any, should confirm currentMenu still has CategoryId 4 and SubCategoryId 0 after this path runs.